The public preparation method on both capture classes, the WebView2-based WebHtmlCapture2 and the older WebHtmlCapture, is spelled "mPrpare". Callers have to type the misspelling. It looks wrong next to the manager's correctly spelled mPrepare. It also turns up in doc comments and in every diagnostic message the validation paths write, which makes logs harder to search. The method should be called mPrepare everywhere: in both classes, in their callers and tests, and in comments and log text. Its parameters, return codes and behaviour stay exactly as they are.

Today WebHtmlCapture2 exposes mPrpare(WebView2, ILogingTool, string, bool, WebHtmlCaptureParams). It returns 1 when the view is null, when the path is empty, or when View is already set. The sibling WebHtmlCapture has the same misspelled method taking a WebBrowserCustom. The name also leaks into text. The Dispose summary says the control stays with "the caller of mPrpare". A comment in the load-state code says calls retry "until mPrpare has set View". Every Debug.mWriteComment message in mPrpare and in mSetNewCaptureParams is prefixed "WebHtmlCapture2.mPrpare".

The cause is a simple typo that has spread. WebImageSaveManager already has a correctly spelled mPrepare that calls Capture.mPrpare, so the two names sit right next to each other. I want to rename the method rather than add a correctly named alias that forwards to the old one. An alias would keep the typo alive in the public surface, and the callers I know of are inside this solution: the manager and the tests. A clean rename is cheap. It also lets the compiler find every call site I miss, because any leftover reference to mPrpare fails to build.

The log messages in mSetNewCaptureParams are a bit odd. They name mPrepare rather than mSetNewCaptureParams, probably because that method is reached from preparation. I keep that prefix and only fix the spelling. Renaming them to the real method would change what people grep for beyond this task. The same applies in WebHtmlCapture. Its messages use Debug.enSpace.Library_Complex while WebHtmlCapture2 uses WebCaptLib, and I leave the namespaces alone. Only the text "mPrpare" becomes "mPrepare".

Beyond the two capture classes, these also need updating: the Capture.mPrpare call in WebImageSaveManager, the comment in WebHtmlCapture about the control being handed in through mPrpare, the field doc about defaults being replaced during mPrpare, and the test calls in HtmlImageOut.Tests that assert mPrpare returns 0. Anything outside the solution that calls the old name by reflection, or from a script, would break silently. I still need to search the repository for the string "mPrpare", not just compile, to catch comments, docs and such uses.

I see no behavioural edge cases, because signatures, checks and return codes stay identical. The one subtlety is output. Anyone filtering logs for "mPrpare" will stop matching after the rename. That is acceptable and is part of the point, but worth noting in the change description.

For tests, the existing WebHtmlCapture2 tests should simply compile and pass against mPrepare. There is the navigate-error case with a dead URL, and the case that drives the control loop until mGetIsCaptBitmapUpdated is true. I would also like a small test that calls mPrepare with a null view and expects 1, and another that calls it twice on one instance and expects 1 the second time. Those pin down that the rename kept the guard behaviour. A final search that finds no remaining "mPrpare" anywhere in the source tree is the real acceptance check.